When the button-action dialog opens a second time with the first action already selected, it shows none of that action's argument fields. Every field is hidden on open, but the first action's fields are not shown again. Separately, opening or closing the action dropdown fails when no context help framework is available. Both should work reliably each time the dialog opens.

On open, the dialog calls CollaspeAll to hide every argument field, then sets _buttonTypesComboBox.SelectedIndex to 0 to reset the default. The fields for the chosen action are probably shown from the SelectionChanged handler. That event only fires when the index actually changes. If the combobox was already at 0 from the previous session, the assignment does nothing, and the fields stay hidden. I'll set the index to -1 first and then to 0, so SelectionChanged is always raised. Calling the handler directly is the alternative, but it would duplicate event logic. The -1 step means the handler sees a null selection once, so I should check that it tolerates that. I'll also update the comment to explain this.

The dropdown opened and closed handlers call ContextHelpFramework unconditionally. I'll guard both with a null check, since the framework may not be set. Tests should open the dialog twice and confirm the first action's fields are visible both times, and toggle the dropdown with no framework set.